The shared helpers in Obmevia are being reorganised into flatter namespaces. The precompleted boolean tasks move from Obmevia.Threading.Tasks to Obmevia.Tasks. The TCP listener's start and stop methods still refer to the old location, so they need to follow the move to keep building.

The listener's start method returns a cached completed task of false when the TCP listener fails to start. It logs event 105 and stops the listener before doing so. It returns the cached true task after logging "已启动监听". The stop method also returns the cached true task after logging event 107. All three references are fully qualified as Obmevia.Threading.Tasks.True or False. After the reorganisation that path probably no longer exists, and the file would stop compiling.

The fix is to point the three returns at Obmevia.Tasks.True and Obmevia.Tasks.False. I could add a using directive instead, but the existing code spells the name out inline. Keeping that explicit qualification avoids any clash with System.Threading.Tasks. The behaviour stays the same: the same cached results and the same logging. Other callers of the old path across the project still need a look. A test should check that starting on a port already in use yields a result of false, and that a normal start and stop each yield true.